Saving a new fixed asset fails when the asset has never been posted. Its last-posted date is empty, and the insert throws instead of storing the record. Assets that have not been depreciated yet should save normally, leaving last-posted unset.

The insert routine copies each field from glAssetsTable into a new GL_Assets entity and then calls InsertOnSubmit. The lastPosted value is nullable and gets cast straight to DateTime. A brand-new asset usually has no posting yet, so lastPosted is null, and the cast throws before the record is queued. That blocks the most common case, which is registering an asset before any depreciation run.

I'll guard the assignment so LastPosted is set only when a value exists. Otherwise the entity keeps its default. I'm not changing LastPosted's type on the entity, because that touches the data model and other callers. Two things still need a look: whether the LastPosted column allows nulls, and what default it gets when left alone. If it's a non-nullable DateTime, it stays at DateTime.MinValue, and that may not fit SQL datetime's range. PurchaseDate and SaleDate are assigned directly, so their types probably already match. A test should insert an asset with a null lastPosted and one with a date, and check that both save.